The Outline component keeps an outline mode and width that it copies from the configuration but never uses for drawing. Only the colour reaches the fill material. This misleads readers and tests into trusting values that have no effect. The component should keep only what it actually uses.

At the moment `UpdatePropertiesAndActivateOutline` copies `config.outlineMode`, `config.outlineWidth` and `config.defaultColor` into serialized fields. Only `outlineColor` is passed on, through `fillMaterial.SetColor` on `_OutlineColor`. Nothing here reads `outlineMode` or `outlineWidth`, so they are dead state. The public `OutlineWidth` getter exposes that dead state, and a test asserts it equals 3, which proves nothing about rendering. I'll drop both fields and the getter, and rewrite the summary to say that only the colour is taken and that mode and width are not kept. I'll leave `OutlineConfig` alone, because other configuration code probably still sets those members. Trimming it would be a wider change.

Removing `OutlineWidth` breaks its callers. The interaction test should check something observable instead. It can read `_OutlineColor` from the third material, the one that uses "Custom/Outline Fill", and expect `Color.green`. That ties the test to what the shader really receives. I should also search for any other users of `OutlineWidth` or `Mode` before I remove them.